StoryDetailAdapter has several local names that are hard to read and don't follow the usual C# conventions. The constructor parameter `_lst` says nothing about what it holds. A local in GetView, `CurrentValue`, is written in PascalCase as if it were a property. The two dialog buttons are called `btn1` and `btn2`, which hides which one is the negative button and which is the positive one. I'd like these names to describe what they refer to and to follow camelCase for locals, so the adapter is easier to read and maintain. Behaviour must not change in any way.

This is a pure readability pass over the adapter. Today the constructor takes `(Activity _context, List<StoryDetailModel> _lst)` and assigns `_lst` to the public `StoryDetailItems` field. The name `_lst` only says "some list". Naming the parameter after the field it fills, `_storyDetailItems`, makes the assignment self-explanatory. I keep the leading underscore because `_context` already uses it, and changing both parameters' style at once would go beyond what's asked. Renaming a parameter doesn't affect positional callers. A caller that passes the argument by name (`_lst:`) would break, though, so I should search the project for that. Probably there is none.

In the download-progress branch of GetView, the local `CurrentValue` reads the current `ProgressBarDownloading.Value` for the queue item matching `this[position].MongoId`. If the value is strictly between 0 and 1 it is clamped to 0.99f, as the existing comment explains. The value is then written onto a freshly created `RadialProgressView`, which is added to `holder.ProgressBarDownload`. The PascalCase name makes it look like a member, which is misleading in a method that also touches properties such as `Value`. Renaming it to `currentValue` matches normal local naming. I'm deliberately not touching the logic around it, even though it does the same `Where(...).FirstOrDefault()` lookup four times and would throw a null reference if no queue item matched. Folding those lookups into one local would be a behavioural and structural change, not a rename, and it belongs in its own piece of work. The comments about 0.42 becoming 0.99 and about the queue keeping a reference to the view stay accurate after the rename, so they need no edits.

In the dialog section, `btn1` is obtained from `DialogButtonType.Negative` and `btn2` from `DialogButtonType.Positive`. Both get identical styling: a background resource, white text, 16 dip text size and a normal typeface. The numbered names force the reader to look at the `GetButton` argument to know which is which. `negativeButton` and `positiveButton` put that information in the name. I considered pulling the four repeated styling calls into a helper, since the two blocks are identical. That would add a new member, though, and this task is meant to be renames only. The `using` blocks keep their current scope and disposal behaviour. Only the variable identifiers change.

There are a few edge cases to check. Each renamed identifier must not collide with anything already in scope. `currentValue` must not clash with a field or another local in GetView. `negativeButton` and `positiveButton` live inside their own `using` scopes, so they shouldn't clash either. The `0.99f` literal and the `!= 0 && != 1` condition must stay exactly as they are.

Nothing outside this file should need to change, since all of these are locals or a constructor parameter. The one exception is the named-argument case mentioned above.

There's no new behaviour for a test to pin down. The right check is that the project builds and that the adapter behaves as before. An in-progress download should show 0.99 on a rebound row, while 0 and 1 show unchanged. The dialog's two buttons should keep their styling. If adapter tests already exist, they should pass unmodified.